When a PDF data sheet cannot be written, for example because the target folder does not exist, CreatePdf seems to return normally and the caller only finds out later that the file is missing. The write failure should reach the caller as an exception, so that callers can report it.

The symptom is a data sheet that is silently missing after CreatePdf returns. The cause is probably a catch around the file write in the PDF creator that swallows or only logs the I/O exception. That needs a look before I change anything. I want the exception to propagate unchanged, so the caller sees the real error type, such as DirectoryNotFoundException. I don't want to replace it with a status flag, and I don't want to create the missing directory automatically. Creating it would hide a wrong path.

In PdfTests, inside the block where the creator and dba already exist, I'll add a second CreatePdf call. It targets sheet.pdf inside a fresh Guid-named folder under the temp path, which cannot exist. It needs only one luminaire and a ManuInfoFallback with just a Name. The test asserts that this call throws DirectoryNotFoundException. The existing successful call and the text check on its pdf stay as they are, which guards against a fix that breaks the normal path.